In the goods list UI, reused item entries keep stale content. Old children stay in the drop list, an item with no image keeps the previous name and picture, and a late image download can land on the wrong entry. Each entry should show only its own data, and a late download should not touch an entry after it is destroyed.

The code that fills an item object reads goods_id, name and img from the data row. When img is null it logs an error and returns early, before the object's name, the "Text" label and the "image" sprite are set, so a reused object keeps whatever it showed before. The Content under "goodDrop/Viewport" is never cleared, so children from earlier fills pile up. The image callback sets the sprite whenever m_go is alive, even if that object has been reassigned to a different id while the WWW request was running. The other coroutine yields on www and then goes on even if m_obj has been destroyed in the meantime.

I clear the Content children at the start of each fill. In the no-image branch I set the name, the text and a null sprite before returning. In the callback I apply the sprite only when m_go.name still equals imgIDS[0]. In the coroutine I exit early if m_obj is gone. I prefer checking the name over cancelling requests because it is cheap and needs no tracking of the requests. A test should refill an entry with a row that has no image and check that the text and sprite reset, then reassign an entry while its download is running and check that the wrong sprite is not applied.